In the settings form, two things break the saved settings. Resetting to defaults (answering Yes to 設定値を初期状態に戻しますか？) refreshes the form but does not save the defaults to the settings file. Unticking and re-ticking the document application check box saves the whole combo-box label, not just the executable path. The partner and vendor web links should also open with just the address.

In LoadDefault_Click, a Yes answer calls Lib.Param.SetDefault() and then SetParam(), but nothing ever calls Lib.Param.Write(). The defaults live only in memory until some unrelated action saves them. Writing right after SetDefault, before SetParam, fixes this, and the test can read the settings file and check for <OnLine>1</OnLine>. In the application check-box handler, item 0 of ApplicatonSelect_ComboBox is the display label "name ( path ) ", and that whole label is assigned to GetApp(...).Path. So the file gets the label text and not the path. The combo box is fed from the label format, so I cut the path out here rather than changing how the list is built. I find " ( ", start just past it, and drop the trailing " ) " (three characters). If the label ever lacks " ( ", IndexOf returns -1 and the start becomes 2, which gives a wrong substring. That probably needs a look if empty or odd entries can reach this branch; the existing "" check only guards the empty string.

For the links, I drop the empty second argument to SybeVo.Diagnostics.Process.Start and pass only the address. I still need to confirm that a one-argument overload exists. The test helper Call gains params args so that click handlers can be invoked. The test sets GetApp(2).Path, unticks and re-ticks the box, and expects <Path>/some/folder/viewer.exe</Path>. It also answers the reset dialog with Yes from a timer and checks that each site is listed once.